Tests that start the inspector server through a `ServiceHostBuilder` with the builtin discoverer sometimes come up with no inspector service. Whether it is found depends on whether something else already loaded `IMaterialLib2`'s assembly. Startup should find it every time, whatever the test order.

Both test helpers pass `UseCustomFilter` a lambda that compares each candidate against `typeof(IMaterialLib2).Assembly`. That `typeof` only runs when the filter is called, which is during discovery. The discoverer probably works from the assemblies already loaded at that moment. If nothing has touched `IMaterialLib2` yet, its assembly is not in that set, and the filter never matches it. The lambda does load the assembly once it runs, but too late to be discovered. So whether the inspector is found depends on what ran earlier in the process.

The smallest fix is to read `typeof(IMaterialLib2).Assembly` into a local before building the host, so the assembly is surely loaded, and compare against that local. A comment explains why. I could instead make the discoverer probe the disk, but that is a wider behaviour change for a test-only problem. The helper that sets up the shipped service set and `StartMaterialLib` both need the same fix.

A test should run one of these fixtures alone in a fresh process and check that the inspector service is discovered.